The checkout and charge tests for the order screen each carry their own private copies of the same dialog helpers. These helpers type a value into the numeric or alphanumeric keypad, pick a row from the code list, fake a double click, and open a fresh order screen, sometimes with items already added. The copies have started to differ. Ordering items or going to checkout takes several repeated lines in every test. I want one shared set of helpers that all test classes use, so the tests are shorter and stay consistent. The tests should still check exactly the same behaviour.

Today the check-adjustment test class defines five private helpers: NumKey, Pick, ANumKey, DoubleClick and OpenForm. NumKey and ANumKey queue a Harness.Answer that fills txtInput on frmNumKey or frmANumKey and clicks OK. Pick sets fgCode.Row on frmCombo and clicks OK. DoubleClick calls the protected OnDoubleClick through reflection. OpenForm disposes Harness.Forms.fmAP03, shows a new one and pumps messages. The charge tests carry near-identical copies of NumKey, Pick and DoubleClick, plus an OpenOrder that also adds 牛肉麵 and 排骨飯. The checkout tests keep their own undo list for settings and parameters. Every new test class copies the block again, and the copies drift.

I want all of this in the Harness module. It already owns the answer queue and the Unexpected list, so the helpers fit there. I'll add Pick unchanged. I'll add a Key that answers whichever keypad opens next, frmNumKey or frmANumKey. A test knows the value it types but rarely cares which keypad form the program chose, and the member lookup and the table-info tests only used ANumKey because that is the form that happens to appear. Key also requires the form to be visible and enabled before it answers. The old NumKey and ANumKey only checked visibility, so Key is a little stricter about when it takes a dialog. Because answers are taken in queue order, merging the two is safe as long as a test queues its keypad answers in the order the dialogs open.

The double click becomes a general Raise that takes a control and a protected method name. That keeps reflection in one place and leaves room for other events later. The openers become OrderScreen, which takes optional menu item names to click on pnlMenu after showing a fresh fmAP03, and Checkout, which does the same and then presses cmdShowCheck. I prefer this over keeping OpenOrder's fixed pair of items. The check-adjustment tests order different things: two items in LineDiscounts, one in MemberLookupAndClear, none in the return and free tests.

OrderScreen must dispose the earlier fmAP03 the way OpenForm did. The form reads its parameters when it is created, and a test that changes a parameter needs a new instance. The fmTblInfo test keeps opening its own form, since it is not an order screen. Only its keypad call changes.

The other test classes need the same switch. The charge tests move to the shared helpers and get a Dispose method that calls a shared Restore, and the checkout tests' Dispose calls it too, replacing their hand-rolled undo of settings and SQL. I'll also add a Reply helper that records the dialog texts into a Texts list, for tests that need to assert on what a dialog said. Init has to clear that list along with the answers and Unexpected. Other test files may still hold private copies, and I need to search for any remaining NumKey, Pick or DoubleClick definitions.

The safeguard is that every assertion stays as it is. The same grid values, labels, ORDERI row and discount tags are checked after the refactor, and each test still ends with Harness.Unexpected empty. If a merged Key or the new openers answered the wrong dialog or opened the form differently, an unanswered dialog would land in Unexpected, or a quantity or amount assertion would fail. So this suite itself is the test that the shared helpers behave like the copies they replace.